The shared "< New Configuration >" placeholder equipment set can be edited. Because every caller of NewSet gets the same instance, one edit through a setter changes the placeholder for everyone. The placeholder should stay fixed so every consumer sees the same untouched template.

The static constructor of EquipmentSet builds s_NewSet with the parameterless constructor, so the shared instance is editable. It then writes m_ConfigurationName straight to the field. NewSet hands out that one object, so any caller that uses a setter on it changes the placeholder for all callers. The field write was already framed as working "even if the set were ever made read-only", which suggests a read-only mode exists. I will build the placeholder with the constructor that takes true, which probably marks it read-only. The name assignment stays a direct field write, since a setter would now leave it unchanged.

I still need to check that nothing relies on editing NewSet in place. Any such caller would need to work on a copy instead. A test should confirm that NewSet keeps its "< New Configuration >" name after a setter is called on it. It should also check that two callers get the same unchanged values.